Several test classes each repeat the same boilerplate to capture console output: they swap Console.Out for a synchronized StringWriter and restore it in a finally block. This duplication is error-prone and makes the tests noisy. The tests should share one console-capture helper instead.

WebTextRequestPostSendsBody swaps Console.Out for a synchronized StringWriter by hand, runs the POST request, and waits with TestGame.Until. It restores the console in a finally block and then checks the logged "POST ... 200 OK body: uid=7&score=12" line. ProfileAndServiceTests has its own private Capture with a static log field. MenuTests repeats the swap inline, and TestGame.Run does it again. I'll move this into TestGame as one Capture(Action) that returns the captured text. Its current writer will be exposed as TestGame.Output, because some callers poll partial output inside the action, for example the Until checks on weekend_discount and on the gift toasts. Run will then build on Capture.

This test only needs the returned string, so I'll replace the try/finally with a lambda passed to TestGame.Capture. The assertion will then use the returned string rather than log.ToString(). The result variable stays outside the lambda so the callbacks can set it. The test should still assert "ok null" and the POST body line. The restore in the finally block must still happen if Until throws.